Filter, sort and source settings written with the shorter or alternative names (a filter type of "Field", sort order "Asc" or "Desc", a source of "SingleFile") are not recognised when definitions are read or parsed. Both spellings should be accepted and mean the same thing, so those definitions work without being rewritten.

Today these enums only know their canonical member names. The filter type enum ends at Script, the sort order enum ends at None after Ascending and Descending, and the source enum ends at Database after File. Anything that parses a member by name, such as an XML attribute or an enum parse of a stored string, fails on Field, Asc, Desc or SingleFile. Renaming members would break definitions that already exist. So I am adding aliases that equal the existing members (Field = Database, Asc = Ascending, Desc = Descending, SingleFile = File). They add no new numeric values and leave the values of existing members unchanged.

The risk with duplicate values is output. Name lookup for a shared value, and anything that lists the enum's values for a dropdown, may now show or write the alias or show doubles. I still need to check how the XML serializer and the description-based UI helpers handle that. Tests should show that each alias parses to its canonical member and that saved definitions keep working.